On the options page of a trade set, the master agreement dropdown for option legs currently lists every agreement attached to the underlying's area. That can include agreements for the wrong derivative or underlying type, and it shows them even when the two parties have no agreement link at all. The list should offer only agreements that fit the legs' product type and the underlying's area. It should stay empty until both parties' legal entities are given and linked for that derivative and area. For an EU set with a single fitting agreement, that agreement should end up selected.

Today `EQ_TradeOption_MasterAgreement` builds its items from `MasterAgreement_Derivative_Area`, filtering only on the underlying exchange's `AreaCode`. It ignores which derivative the option legs belong to and which underlying type the agreement's document types cover. It also ignores the parties, so agreements show up whether or not the two legal entities have a relationship. The list is therefore too broad. Even when only one agreement truly applies, the user sees several and nothing is chosen.

I'll resolve the product type from `ProductType` by code: "ESOP" when `TradeSetManager.IsUnderlyingShare`, otherwise "EIOP". That row gives me both a `DerivativeCode` and an `UnderlyingTypeCode`. Rows must match on area and derivative, and at least one of their `GetDocumentTypeRows()` must carry the underlying type. For the parties, I'll read both legal entity BICs and return an empty list if either is missing. I'll then look up `LEA_LEB_Derivative_Area` by its key in both orders, since a link may be stored with either party as A. That mirrors how a single trade probably selects its master agreement, and reusing that rule keeps the two screens consistent instead of inventing a looser check. `First` throws if "ESOP"/"EIOP" is missing from the reference data. I accept that, because those rows are expected to exist.

Whether a lone item gets auto-selected depends on `ControlManagerStringWithList`. That still needs a look, but the test relies on it. The test should set up an EU set on .STOXX50E, with party A as Bank Two and party B as Bank One Paris given by bank code plus legal entity name. The dropdown should then contain exactly "ISDA2007EuropeanInterdealer", and that value should be its edit value. This pins down the filtering and also checks that the list refreshes once the parties are entered.